The parts mass update does not handle a Facility filter correctly. Facility and Storeroom Code both end up as the same storeroom parameter, so a facility filter probably does not bind the value its query expects. Building the parameter string can also fail with a cast error when the data context creates non-SqlParameter parameters. Mass updates should work for any filter and any provider.

Right now the Fields.FacilityID case in the parameter loop falls through to Fields.StoreroomCode, so both add @p_Storeroom{i} holding the raw text. A facility is a storeroom description rather than a code, and the filter text built for FacilityID probably refers to its own name. I still need to check that it expects @p_StoreroomDesc{i}. I'll give FacilityID its own case that adds @p_StoreroomDesc{i}, and leave StoreroomCode as it is. That is simpler than adding both names for every storeroom field.

The serialisation at the end does cmd.Parameters.Cast<SqlParameter>(), and that throws InvalidCastException whenever ctx.CreateParameter returns some other parameter type. It only needs ParameterName, DbType and Value, and all three are on IDataParameter, so casting to that interface is enough. The asset mass update has the same Cast and needs the same fix. A test should run a part mass update through GetParameters, check that the string serialises without error, and check that only the listed parts change.